Spending a stat point on move speed in the Stats panel has no visible effect: the player walks exactly as fast as before. Each move-speed point should make walking measurably faster, so that levelling the stat actually matters in play.

The host builds the player with a CharacterMotor whose settings are soundReciever, useFixedUpdate off and maxFallSpeed 40, and nothing else is set. The motor probably has an applyModifiers switch that lets stat-driven modifiers such as the move-speed stat change its speeds. Because the host never turns it on, the level-up can raise the stat while the motor keeps ignoring it. The smallest fix is to set applyModifiers to true where the motor is added. Changing the motor's defaults would also reach any other motor built elsewhere, which I want to avoid.

The test plays world 42, stands the player at the origin, holds Vertical at 1 for a second and records the velocity magnitude. It then grants 150 experience through AddjustCurrentExperience, clicks Stats/MoveSpeedLevelUp, walks another second, and asserts the speed is the old value plus 0.05 to three decimals. I still need to confirm that 150 experience is enough for a point and that 0.05 is the per-point step.